The click handler that clears statistics uses a progress-tracking local called StadiaCod. It records how far the handler got, so that a failure can be logged with the stage at which it happened. The name is a transliterated, mixed-language word that doesn't say what the variable is for. Anyone reading the handler or matching an error log entry back to the code has to work out its meaning. Please give it a clear English name that says it holds the error stage. The checkpoint values and the logged message format must stay exactly as they are.

In buttonClearStats_Click, a string local starts at "1". It is reassigned at a series of checkpoints as the handler moves along: "2", "2-1" through "2-4" in the type_work == 0 branch, then "3" through "19", with "9-1" inside the per-player device reset. Nothing reads it during normal flow. Its only consumer is the catch block, which builds the ErrorLog.AddError message as the exception text followed by " ET: " and the variable. So it is purely a breadcrumb that tells us where in this long method the exception was thrown.

The problem is only the name. StadiaCod blends a transliterated word with an abbreviation, and it doesn't tell a reader that this is the error-tracking stage. The log already labels the value "ET", which reads as error stage or error tag. A name like errstage makes that link plain. I'm going with errstage because it is short, lowercase like other locals in the method such as count, countpl and mm, and it matches what the log prints.

I'm keeping the stage mechanism as it is. One could argue for swapping the string breadcrumbs for stack traces or line info in the log. That changes what ends up in the error log, and support may rely on the "ET: n" codes to find failures. This task is about readability, so it should not change behaviour. The values assigned at each checkpoint stay identical, including the hyphenated sub-stages and the order of assignments. The AddError call keeps the same title string, the empty second argument and the " ET: " separator, so log entries look exactly the same before and after.

The main edge case is missing an occurrence. The variable is assigned in many places, including deep inside the nested foreach loops over MassTeams and MyTeam.MassPlayers, and inside the branch for the device reset. If even one assignment keeps the old name, the build fails because StadiaCod no longer exists. The compiler will catch an incomplete rename, which is reassuring. I also need to check that no other local or field in scope is already called errstage, or the declaration would clash. I'll search the file to be sure.

Since this is a local inside one method, nothing outside buttonClearStats_Click can refer to it and no other file needs to change. If other handlers in this form use the same breadcrumb pattern with the old name, they could be renamed for consistency. I'll look, but keep this change to the one method to keep it small and reviewable.

For testing, there is no behaviour change to assert beyond a clean build. If I want a check, I would force an exception partway through the handler, for example with an empty or malformed MassTeams entry, and confirm the error log still records "Ошибка buttonClearStats_Click" with the message ending in " ET: " plus the expected stage code. That pins down that the rename kept the logging contract exactly.